In SearchIndex, the code that adds a deeper subindex to every node and the code that removes one each work out, on their own, which level of each node's SubindexNodes list the new subindex falls under. They walk up its parents to this definition in the same way. I want that level found in one place, so that adding and removing cannot drift apart. Behaviour must stay the same.

Right now both branches take subindex.Parent and cast it to Subindex<T>. While that link's Parent is not the same object as definition2, they step up one more parent. They then use link.Depth to index node.SubindexNodes for every node from Nodes(). One branch calls CreateSubindex and the other RemoveSubindex. The walk is copied word for word. If one copy were ever changed, for example to handle the direct-child case in another way, the other would point at a different slot. Removal could then miss the entry that creation made. So I'm moving the walk into a small private helper that returns the depth. Each branch will call it once, before the loop over nodes. I'm not merging the two methods, because they differ in more than the final call.

The helper keeps the same assumptions as before. The subindex's parent chain must reach a subindex whose Parent is definition2, and every link on the way must cast to Subindex<T>. The else branch is only reached when the subindex is not directly under the definition, so the same guard still applies. A test should create a subindex two or more levels deep, check that each node holds it at the expected level, then remove it and check that the slot is empty again.